The bulk-action screen for products has no automated check that a percentage rise on sale prices reaches only the chosen department. A change here could quietly reprice the whole catalogue. I want a test where three products exist, two of them in one department, and a 10% rise is applied through the form. The test should confirm that only those two prices move and that they are rounded correctly.

In the existing InventoryTests, a helper UnProducto creates products and Valor reads single values back from the database. Nothing yet exercises the Accmore form's percentage-on-sale-price action. The risk in that path is scope. When lblavise says "Departamento" and lbliddepart holds an id, Linkdeacciones is supposed to load only that department's products into dbchargue. The apply step should then update only those rows. I'm driving the real form rather than calling an update routine directly. The filter, the grid and the apply button all take part, so a test that calls an inner routine would miss a bug in how the filter feeds the update.

I set up three products priced 10, 20 and 30 and move P3 and P4 to department 7 with a direct update. I set DecTot to 2 so rounding doesn't blur the expected values, and I call CerrarMensajes first so message boxes don't block. The test should first check that the grid holds exactly 2 rows. After it enters 10 in txtfilt1 and clicks tlcheck and then tlapplic, it should check that the two department products end at 22 and 44. It should also check that P5 stays at its original price. The doubled starting prices, 20 and 40 rather than 10 and 20, probably come from how UnProducto computes pventa1, which needs a look.